The data-driven customer add test in VisualStudioTest checks only the first row that getCustomer returns. An empty result throws instead of failing cleanly. When earlier rows or runs have added the same code, the test may compare against an older record. The test should confirm that the customer just added was actually read back.

Right now the test calls objCust.Add(), fetches rows by code through getCustomer, and compares Rows[0]'s CustomerCode and CustomerName against TestContext.DataRow. The database keeps rows across runs, and probably also across data rows, so the same code can appear more than once. Rows[0] is whichever row the query happens to return first, and that may not be the one just inserted. If nothing comes back, indexing Rows[0] throws instead of producing an assertion failure.

I'll replace the two AreEqual calls with a single Assert.IsTrue over Array.Exists on Tables[0].Select(). It passes when any returned row matches both objCust.CustomerCode and objCust.CustomerName, and the message names the customer. Checking code and name on the same row matters, because a duplicate code alone shouldn't pass. I compare against objCust instead of DataRow, since those are the values actually added. The NUnit invoice test gets the same fix. Adding a second name for a code there confirms the lookup copes with duplicates.